The SpeechExec Enterprise SpeechLive Service is marked for delayed auto-start, but the installer never makes it an automatic service. It therefore does not come up on its own after a reboot. It should start automatically, delayed until after boot, so the connector is available without manual intervention.

In InitializeComponent, serviceInstaller gets DelayedAutoStart = true, a description and a display name, but StartType is never set. ServiceInstaller defaults StartType to Manual, and DelayedAutoStart only has an effect when the start type is Automatic. So the delayed flag is currently dead configuration, and after installation the service waits for someone to start it by hand. The fix is to set StartType to ServiceStartMode.Automatic explicitly and keep DelayedAutoStart as it is. The two together give "automatic, delayed start" in the service control manager. I also reword the summary comment so it describes that combined behaviour instead of implying DelayedAutoStart alone is enough.

ServiceStartMode lives in System.ServiceProcess, which the file probably already imports through ServiceInstaller. That still needs a quick check. Existing installs won't change until the service is reinstalled. A test, or a manual install check, should confirm the registered start type is Automatic with the delayed flag set.